When the selection in the file list changes, the surrounding file-system view does not react. Anything at that level that depends on which files are selected can go stale. Selection changes in the file list should reach the overall file-system view model so that selection-dependent state stays current.

In this code-behind, the folder and file list controls already forward their events to view models through small one-line handlers. FileView_UpdateActions calls OnUpdateActions on the FileViewModel behind fileView, and the context-menu handlers do the same. No handler passes a file-list selection change up to the window's own DataContext, which is probably a FileSystemViewModel. So state owned at that level never hears about selection changes.

I'll add FileView_SelectionChanged in the same style. It casts DataContext, not fileView.DataContext, to FileSystemViewModel and calls OnSelectionChanged, with the null-conditional so nothing happens when the context is unset or of another type. OnSelectionChanged has to exist on that view model. The handler must also be wired to a selection event on the file view, probably in the XAML. I need to check that the file view raises that event. A test should show that changing the selection reaches OnSelectionChanged once and that a null DataContext causes no error.